The DesignSection type is now reached through SummaryTableBuilder.DesignSection instead of MOD_DesignSection.DesignSection. The settlement-analysis routines still take their DS1 parameter under the old name, so they no longer match their callers and need updating so the project builds again.

PerformSettlementAnalysis_PlateModeNH and PerformSettlementAnalysis_NonLinearPileSection both take DS1 ByRef, typed as MOD_DesignSection.DesignSection. The design-section type is now reached through SummaryTableBuilder, so these signatures name a type their callers no longer pass. That is a compile break, or at least a mismatch at every call site. The body reads DS1 only through its members, so the only thing that needs to change is the parameter type.

A global Imports alias or a shim type in the old module would also work. But the other partial files of MOD_PileSettlementAnalysis, plus MOD_DCP, are being requalified directly: the PlateMode routine, SetPlate_Strengths, the SetPYshaftSprings variants and the bearing-pressure functions. Doing the same here keeps the whole codebase uniform and leaves no leftover alias. I still need to search for any remaining MOD_DesignSection references.

ByRef semantics stay the same. The check that matters is that the solution builds and the settlement results are unchanged for an existing project.